Several report-model behaviours fail today. A report container whose name holds an unclosed translation tag, such as "Overview [[draft", breaks the element dependency lookup when it should just return the name unchanged. HTML template macros for font and CSS sizes write and read numbers using the current culture, so a German user gets "12,5px", which is not valid CSS. A region keeps showing, and forwarding change notifications from, a presenter that has already been replaced. The selected-filter text comes out wrong when an empty date picker is present. All four need correct behaviour and regression tests.

These are four separate defects in the report model, so each needs its own test next to the existing ones. The fixes probably live in other files: dependency lookup, the macro properties, the region, and text resolution. My job here is to pin down what users should see. I have not confirmed how each piece behaves today, so the tests have to state the wanted outcome and nothing about the internals.

First, the dependency lookup. ElementDependencies.GetNode, for a ReportContainer, probably runs the container name through translation-tag handling. A "[[" with no closing bracket seems to end the lookup instead of being left alone. The test gives FakeFrameworkProvider one container whose Name is "Overview [[draft", asks for the node of "rc-1", and expects that exact name back. The point is that a malformed tag is treated as plain text.

Second, the macros. HtmlTemplateMacro exposes FontSize, FontSizeUnit and the four CssSize sides, which it parses out of Value and writes back into it. If formatting and parsing follow CultureInfo.CurrentCulture, de-DE produces a comma, and that breaks both the CSS and the round trip. The test sets the culture to de-DE inside try/finally so other tests keep their culture, and then checks several things. "12px" gives the unit "px", and setting 12.5 gives "12.5px" and reads back as 12.5. "1.5rem" reads as 1.5. A four-value padding parses to 1, 2, 3, 4, and setting the top to 0.5 gives "0.5px 2px 3px 4px" while the other sides stay as they were. The tests need System.Globalization for this.

Third, the region. When ReportRegion.Presenter is replaced, Items should hold only the new presenter. The region should also stop passing on PropertyChanged from the old one; otherwise an orphaned TextPresenter keeps firing changes and keeps appearing in the region. The test builds the region with a TextPresenter, swaps in a TablePresenter, and then changes Caption on both. Items should end up holding just the table, and the region should raise "Caption" exactly once. Assert.Single with the value covers how many times "Caption" appears, not how many changes there are in total.

Fourth, the selected-filter text. CommonFunctions.ResolveTextContents with ReportPropertyElement.SelectedFilter should list the applied filter captions even when QueryState.DatePickerAfi is present but has no day selected. A fresh DatePickerAppliedFilterItem is the edge case. My guess is that its empty state currently short-circuits the text or adds something to it. The test adds one AppliedFilterItem captioned "North" and expects exactly "North". It needs the Query.State namespace for QueryState and the item types.

What I am deliberately not testing: how the tag parser copes with other malformed forms, any other culture apart from de-DE (the invariant output has to hold whatever the culture), and Items ordering when there is no presenter at all. Each test stays small and uses only public members, so the fixes can be shaped freely as long as these outcomes hold.